The Sage 200 V10 allocate-sales-orders task no longer builds against the current Quaberia libraries. Several members it depends on have different names now: the file object type used for its default success and fail files, and the equality comparison used in its SQL where clauses. It also seems to have an unclear reference to the `Company` type. The task should compile again and behave as it did before. That means the same default file names, the same filters on stock code, document number, document type and creating user, and the same use of WeltaFen's own `Company` objects.

The V10 allocation task builds its default `FailFile` and `SuccessFile` as `QuaberiaObject` instances of type `QuaberiaObjectType.File`. The names are "sage_200_allocate_sales_orders_fail.xml" and "sage_200_allocate_sales_orders_success.xml". Its query helpers build `Where` clauses with `ComparisonEnum.Equal`. These clauses filter on `[StockItem].[Code]`, `[SOPOrderReturn].[DocumentNo]`, `[SOPOrderReturn].[DocumentTypeID]` (0 for orders, 1 for returns) and `[SOPOrderReturn].[DocumentCreatedBy]` for the current-user option. In the Quaberia version we now build against, the enum members are `QuaberiaObjectType.FileValue` and `ComparisonEnum.Equals`. So this file fails to compile, and the rest of the project fails with it.

The fix here is a rename and nothing more. I move each construction to `FileValue` and each comparison to `Equals`. I leave the file names, field names, the `LiteralValue` flags and the values as they are, so the SQL generated and the files written should not change. I considered adding a compatibility shim or alias in our own code that maps the old names. I rejected it because the same renames run through the sibling V10 tasks and the V12 allocation task: post invoice, the base export task, and others. A shim would just hide the drift. Updating the call sites keeps us aligned with the library as it is now.

`Company` is a separate problem. The file imports `WeltaFen.Objects` and several Sage namespaces, and it already disambiguates `Customer` with an alias to `Sage.Accounting.SOP.Customer`. With the updated references, `Company` probably now resolves to more than one type. The code means our own serialisable `Company` container. Adding a `Company = WeltaFen.Objects.Company` alias next to the existing `Customer` alias pins that down without rewriting every use, and it matches what the post-invoice task does.

Other files need matching edits, and the compiler should find them all. `ResultCode` values change to `Fail` and `SuccessNoData` elsewhere, `OpenWrite` takes `overwriteFile` instead of `overwrite`, and some namespaces now need full qualification (`Quaberia.Core.Interfaces.ILog`, `Quaberia.Common.Serialization`). This task probably sets `LastResult` and opens its output streams too, so I still need to check whether it relies on any of those old names in code I'm not editing right now. One thing to confirm is that `ComparisonEnum.Equals` is a real enum member and not a reference to the inherited static `Enum.Equals` method. In a property initialiser typed as the enum, it has to resolve to the member, or the build will fail.

For tests, I want a case that checks the generated query strings for the stock-code and document-number lookups still come out with a plain equality comparison. I also want one that checks the document-type filter for orders versus returns, and the created-by filter when `AllocateAsCurrentUser` is set. A constructor test should check that the default success and fail files are file-typed objects with the same names as before.